The merge code has two small redundancies: the second file's flat data is declared as null and assigned separately, and header cell text is passed through a conversion it doesn't need. Tidy both so the code reads clearly, with no change in behaviour.

In the merge routine, flatDataFile2 is declared as a List<FlatExcel> set to null, and only on the next statement is it assigned the result of FillFlatData with File2 and the lookup fields. The null is never read, so I can declare and assign in one statement, as flatDataFile1 already is just above it. The try block and what follows keep working with the same value.

In the header scan, each header is built as Convert.ToString(worksheet.Cells[0, i].StringValue).Trim().ToUpper(). StringValue is probably already a string, and Convert.ToString on a string just returns it, a null included. Dropping the wrapper and calling Trim and ToUpper directly keeps the result the same. A null header would fail on Trim either way, so that edge case does not change. The matching of columns to lookup fields 1, 2 and 3 stays as it is. A test should confirm that headers with extra spaces or mixed case still find the right lookup field indexes, and that merged output matches what it was before.